There are two separate `Ficheros` classes: one in the update launcher and one in BrariTor. They are drifting apart, and some table-building code still pulls in usings it no longer needs. I want a single `Ficheros` in the BrariTor namespace that the launcher builds against. The launcher test must keep proving that the updater runs before the application after this consolidation.

The launcher test anchors on `LanzadorUpdateCliente.Ficheros` twice. It copies that type's assembly into a temp directory as LanzadorUpdateCliente.exe. It also resolves `FormLanzadorUpdateCliente` by name from that assembly so it can invoke the non-public static `lanzarUpdateCliente`. Once `Ficheros` becomes a partial class in the `BrariTor` namespace, that type no longer exists under the launcher namespace, so neither anchor works. There is a second problem. The exe now depends on the assembly that carries `BrariTor.Ficheros`, so copying the exe by itself into the temp directory would probably fail to load when the launcher runs there.

I'll anchor on `typeof(LanzadorUpdateCliente.FormLanzadorUpdateCliente)` directly. This only compiles if that form is accessible from the test project, and I still need to check that. From its directory I'll copy every *.dll plus LanzadorUpdateCliente.exe into the fresh temp dir. Copying all the dlls is blunter than listing exact dependencies, but it won't break when dependencies shift. The temp dir is new for each run, so name collisions aren't a concern. `Append` requires System.Linq in the test file, so I need to confirm that using is present. The test should still pin down that orden.log records the updater before the application.